The BYKmac command code carries redundant noise. In the status query list, every integer key passed to CommandObject<int> is wrapped in a pointless (int) cast on a literal that is already an int, and the spacing is inconsistent (one entry reads "(int)7"). The same cleanup should also cover related BYKmac files: odd local names and needless conversions of values that are already doubles. Nothing is broken. I want these lines to read cleanly and uniformly so the key-to-case pairing with SetResult is easy to follow, with byte-for-byte the same commands sent and the same results produced.

The enumerator yields seven CommandObject<int> entries. Keys 1 to 4 carry a two-byte array made of the command code cast to byte, then a zero. Keys 5 to 7 carry BitConverter.GetBytes of the ushort command code, so those bytes come out in host order. Six keys are written as "(int) n", and one is written "(int)7". An integer literal is already an int, so the cast changes nothing about the type or the value passed in. It only adds clutter, and the uneven spacing makes the list look as if the last entry differs from the others when it does not.

I'll drop the casts and keep the literals 1 through 7 and the byte arrays exactly as they are. I won't introduce an enum or named constants for the keys here. The existing comment ties each key to a case in SetResult, and renaming the keys would force matching edits there. That is a larger change than a cleanup should be. The two comments about key/case pairing and host byte order stay, because they still describe real constraints.

The sibling file gets the same treatment. Its local byte arrays are named as if they were results (cmdIntResult, cmdFenbelixTextureResult), so they become cmdIntEmission and cmdFenbelixTexture. Each valueDoubles element is already a double, so wrapping it in Convert.ToDouble with InvariantCulture adds nothing. The culture handling still happens earlier, where strings are parsed into valueDoubles.

A test should pin down the exact sequence of keys and byte arrays the enumerator produces, including the ushort entries, so that before and after yield identical output. It should also check that the texture parsing still maps indices 0 through 9 to the same fields.